In the table style options view of the spreadsheet designer, toggling a checkbox such as Header Row or Banded Rows can fire its handler more than once when the view's event wiring runs again, for example after the view is reinitialized. That applies the option repeatedly and can leave the table in an inconsistent state. Each checkbox toggle should run its handler exactly once, however many times the events are wired.

HookupEvents subscribes Checked and Unchecked on six checkboxes: header row, total row, banded rows, first column, last column and banded columns. It only ever uses +=. WPF routed event handlers added that way pile up, so if HookupEvents runs a second time, each toggle calls its handler twice. I still need to check where HookupEvents is called from. It is probably reached from more than one lifecycle point, such as the constructor and a load or data-context change. A duplicated call would toggle a style flag twice or push two undo entries.

I could guard the method with a "hooked" boolean, or track down and remove the extra caller. A boolean adds state and goes wrong if the controls are ever re-created. Moving call sites needs me to understand every caller first. Removing each handler just before adding it is local and idempotent: removing a handler that was never attached does nothing, so the first call behaves exactly as it does today. I'll pair every subscription with its removal, all twelve of them, so no event is missed. A test should call HookupEvents twice, toggle each checkbox on and off, and assert that each handler's effect happens once per transition.